The UI test helpers start WinForms timers that answer message boxes and dialogs, but nothing stops them when a test ends. They keep ticking on the shared UI thread and can close windows belonging to the next test. Every answering timer should be stopped once its test finishes.

In PrerequisitesPart2Tests, AnswerMessages keeps its timer in a shared messageTimer field and disposes the previous one at the next call. That covers only this one helper, and only when it is called again. The same kind of 50 ms answering timer is created in several places: WhenCaption, the local WhenMessage and WhenDialog in MainWindowJobsTests, an inline timer in SystemCharacteristicsTests, and WhenShown and WhenMessage in the Ui module. None of them is cleaned up. The UI thread outlives a test, so a leftover timer can act on a message box that a later test raises.

Each helper could keep its own field, but that repeats the workaround everywhere. A better fit is a public AfterTest list in Ui. The Finally block of the test runner disposes everything in it and clears it, before it disposes the open forms. Each helper then only registers its timer, and AnswerMessages drops its field.

It is probably worth a look whether any other timer creations exist in the project. A test should show that a timer registered in one test no longer answers a message box in the next test.